Saving a wizard node whose argument value contains a semicolon breaks the saved file. Each key/value line ends at ';', so on load the value is cut short at its first semicolon, and the rest is misread or lost. Values with semicolons should survive a save and a reload unchanged.

Right now the writer emits each argument as the encoded key, " = ", the encoded value, and a closing ';'. The reader takes each command off the inner text (extractNext), splits it on the first '=', and undoes only the {$rtl$} token back to "<:>". Because ';' marks the end of a command, a value such as "a;b" is cut at the first semicolon. The fragment after it is then read as the next command, which probably has no '=' or gets the wrong key. I don't touch the "[[NULL]]" path, since that value has no semicolon.

I'll use the same approach the code already takes for "<:>". When writing, I replace ';' in the encoded value with a placeholder token, {$sc$}. When reading, I turn the token back into ';' after the {$rtl$} replacement. The replacement runs on encode's output, so I need to check that encode never emits a ';' of its own that would get mangled. A value that already contains the literal text {$sc$} would come back as ';', which is the same weakness {$rtl$} has. A test should round-trip values with one semicolon, several semicolons, and a trailing semicolon, plus a value next to the "<:>" case, and check that every key and value matches after reload.